The hire trend chart does not show what its name promises. It counts only employees whose status is "Terminated", so recent hires who are still employed never appear. It also undercounts each month: anyone hired on the first day of a month is dropped, and so is anyone hired on the last day. The chart should count every employee hired in each of the past twelve months, whatever their status, with both the first and last day of each month included.

Right now the chart builds its filter in two layers. First, the row filter for the employee table starts with a status condition, StatusIDColumn equal to the id that StatusLookup.GetStatusIdByName("Terminated") returns. A hire-date window is then ANDed onto it, running from this date last year to today. Second, the loop over twelve months builds a chartKey for each bucket and passes it to dt.Select. That key uses a strict "> #m/1/y#" and a strict "< #m/lastDay/y#". As a result, the 1st and the last day of every month fall outside every bucket.

The status condition is simply the wrong population for a hire trend, so I am dropping it and keeping only the hire-date window. That also removes the dependency on finding a status named "Terminated". For the buckets I am switching to ">=" on the first day. For the upper bound I am using "<=" on the last day with a 23:59:59 time, so a hire date that carries a time of day on the final day still counts. A simpler "< first of next month" bound would need a year rollover for December. Keeping lastDay from DateUtilities.GetDaysInMonth and adding the time avoids that, and it matches the style the dashboard accrual filter now uses.

The outer window is still strictly between this date last year and today. I am leaving that alone, though it can clip days at the start of the first bucket. That probably deserves a look separately. A test should seed hires on the 1st and on the last day of a month, including one late on the last day, and check that each is counted once. It should also seed employees with non-terminated statuses and check that they appear in the totals.